The model service proxies, both buffered and streamed, attach an OAuth header that does not say what kind of request is being made. The header must match the HTTP POST calls the service actually receives, or those calls may not be signed correctly.

Right now both the buffered and streamed proxy getters call PacAuth.Instance.UpdateOAuthHeader(action) on the endpoint's action, then ask ProxyProvider for a proxy to that same endpoint. The call says nothing about the request type. Model service calls are SOAP over HTTP POST, which the sign-in service identifies as request type 1. So I am making UpdateOAuthHeader take a request type and passing 1 from both getters. I am keeping the value in one private named constant in this class so the two call sites cannot drift apart and a bare 1 never appears.

The overload or new parameter on PacAuth belongs to another file. Every other caller of UpdateOAuthHeader, probably the gateway and config clients, still needs a look to confirm it passes the right type. A test should check that both the buffered and streamed paths hand request type 1 to the header update before the proxy is requested.